When the self-test cannot resolve the test folder into a shell item, it stops early and skips everything that follows the dialog block. The folder check should simply be skipped in that case, and the rest of the self-test should still run.

Today the self-test creates the dialog, reads back its options and sets a title, then calls ItemFromPath(folder). If that returns null, it stores readBack in _selfTestOptions under the lock and returns. The finally block still releases dlg, but the return also skips whatever comes after the try/finally. The code there probably reports or records `back` and the self-test outcome, so a missing folder currently aborts the whole test rather than just the folder round-trip.

I'll turn the guard around. SetFolder, the release of item, GetFolder, PathOf and the release of back2 run only when item is not null. The single lock assignment of _selfTestOptions then runs on both paths, and control falls through to the code after finally. That is cleaner than copying the later steps into the early-exit branch. When item is null, `back` keeps whatever it held before, so I still need to check that the code after the block copes with that value. A test should pass a folder that does not resolve and confirm that the options are still recorded and the trailing steps still run.